Across the WebDAV module, checks for a missing or empty string and case-insensitive "starts with" tests are written out by hand each time. A null string has to be guarded against separately before it is compared. I want a shared, null-tolerant way to ask these questions so the calling code stays short and consistent.

This class already holds public static helpers in the ZallaLio.WebDAV namespace, for example the one that returns requestPath. So the natural place for the new checks is here, as extension methods on string. I considered leaving string.IsNullOrEmpty inline, but value.HasValue() and value.IsNullOrEmpty() read better at the call sites. Because they are extension methods, they also work when value is null. The prefix helper returns false for a null value instead of throwing. It compares with InvariantCultureIgnoreCase, so callers don't depend on the current culture. StringComparison has to resolve in this file, which probably means checking that System is imported.

Edge cases: an empty start returns true for any non-null value, and a null start still makes StartsWith throw. That is acceptable, but worth knowing. Tests should pin down null, empty and non-empty input for HasValue and IsNullOrEmpty. For StartsWithInvariant they should cover a null value, mismatched case and an empty prefix. Existing callers then need switching over to the helpers.